The first-scene setup does not bring up the debug console. mgr_debug is never created as a manager, and nothing gives it a place in the UI hierarchy to draw its ui-stack view. The built scene should include the debug manager among the managers it wakes, with its ui-stack container under the UI root, so debugging tools work in this scene like the other managers.

Right now build() creates root_game and root_object, then one GameObject per type in the class list, each named after its type, and then the UI root with one anchor per e_ui_anchor. Afterwards it wires singletons, such as mgr_obj's _root_game and mgr_gui's m_ui_2d_anchor and m_ui_top_anchor. mgr_debug is not in the list, so it never gets an object or an awake. Even once it does, its _container_ui_stack field has nothing assigned, and the console probably depends on that widget to show the UI stack.

I'll add typeof(mgr_debug) to the list just after mgr_skill_scene_effect, so it is built and woken like the others. Then, after the mgr_gui wiring, I'll create a "ui_stack" GameObject under ui_root and assign its new UIWidget to mgr_debug.singleton._container_ui_stack. I'm putting it straight under ui_root and not under one of mgr_gui's anchors, since it is a debug overlay and not a panel that mgr_gui positions. I should check that nothing in mgr_debug's awake reads _container_ui_stack, because the field is only set after the loop runs. If something does read it there, the assignment has to move earlier. The header comment needs a line about the new widget. A test should build the scene, confirm a mgr_debug object exists, and confirm that _container_ui_stack is non-null and parented to ui_root.